The one-enemy level setup used by the enemy rule tests is a private helper inside RuleTests. The Job14_Enemies job test repeats the same wave setup and frame wait by hand. Both test classes should share one setup so they cannot drift apart.

RuleTests has a private static SpawnOneEnemy. It loads a level and trims waveControl's spawnPoints down to the first one. It sets enemiesWave to 1, runs an optional callback, advances 27 frames and returns the single Enemy. Job14_Enemies in JobTests does the same steps inline: trimming spawn points, setting enemiesWave, then Frames(27) and FindAll<Enemy>().Single(). Its own configuration (bonuses, bonusChance, prefab and waypoint tweaks) runs in between. The duplication means a change to the frame count or the spawn trimming has to be made twice.

Both classes derive from Host, so I'm moving the helper into Host as a protected static with the same signature and body. Job14 then calls it and passes its extra configuration as the before callback. The callback runs after the wave trimming, which matches the old inline order. Job14 still fetches WaveControl itself inside the callback, and that is fine. The existing assertions on velocity, triggers and the enemy bullet should still pass unchanged.